The AI tactics code for visiting merchants and buying healing items no longer matches the current rules vocabulary, so the AI does not behave correctly. It filters for the wrong site kind, tags the visit with a generic action, and uses outdated item category names. When it buys several items in a row, the funds it has left probably never go down. The duel weakness check also looks at magic attack classes when it should look at status effects. I want the AI to pick merchant visits properly, spend only what it can afford, and judge duel sides correctly.

Today the mission visit generator walks `PlaceTargets` and keeps only sites whose kind is `SiteKind.LordTower` and that are flagged `Mission`. It yields an `AiActionType.Visit` option with the "within one Cheb step" flag. The purchase routine makes the same `LordTower` check before it does anything. The rules now call this kind of site `SiteKind.Merchant`, and the visit action is meant to be `AiActionType.VisitTemple`. Elsewhere the session code still uses `ItemCategory.Use`, `Heal`, `Restore` and `Potion`, and `SiteKind.Castle`, `City` and `Fort`, where the rules now have `Wand`, `PotionHeal`, `PotionRevive`, `PotionBoost`, `Capital` and `Village`. This file still uses `ItemCategory.Restore` and `Heal`. I am renaming everything in one pass: the site filter, the stack/site lookup guard, the yielded action type, and the revive/heal predicate. The `&&`-over-`||` logic stays exactly as it is: revive counts only with a dead unit, heal only with an injured one.

The bigger problem is the buying loop. It calls `Economy.Payment(purse, price)` and drops the result. Then it checks the next item with `Economy.NotEnough(purse, price)` against a purse that probably never changed. So a stack could "buy" a whole list of items that it could only afford one of. I will write `purse = Treasury.Pay(purse, price)` so every accepted purchase lowers what the next check sees. I considered mutating the purse in place, but the rest of the session treats money as values (for example `ItemUse.Pay(players[caster].Bank, item)` returns a new bank), so reassigning fits. I need to confirm that `purse` is a local the lambda can capture and reassign, and that nothing reads the old value after the loop expecting the full amount.

`DuelSupportClasses` currently lists offensive spell-like classes such as `FingerOfDeath`, `DrainLife`, `Blizzard` and `Possession`. The name and its use in the duel side evaluation are about support effects that weaken a side. What belongs there are status classes: `Paralyze`, `Fear`, `Petrify`, `Poison`, `Frostbite`, `Blister`, `LowerDamage`, `LowerInitiative` and `TransformOther`. I will replace the set and update its comment so it says what it means. This changes duel scoring on purpose, so any expected values in the tactic tests that involve these classes will move.

There is also clutter at the top. The `AiPrep`, `Level` and `AiEvalTarget` tuple aliases and the `D2.Rules.Structures` import are probably unused here now and only add name collisions. The public `Ported` set of action types reads like a leftover progress marker, and it still lists `Visit`. I will delete all of it. Before I do, I have to search the project for any `AiTactics.Ported` reference and any use of the alias names in other partial files of `AiTactics`, because aliases declared at file scope only cover this file.

Other partial files of `AiTactics` and `GameSession` need the same vocabulary pass: fort usability with `Village`/`Capital`, `AiFortStep.KickOut`, wand and potion categories, and immunity `Once` in place of `Resist`. Without that, the build stays broken even once this file is right.

Tests should pin down three things. First, a mission merchant site yields a `VisitTemple` option with the adjacency flag true when the stack is on the entrance or one step away, and false at two steps. Second, with a purse that covers only one of two listed items, only the first is bought. Third, a duel side whose units have a paralyze or poison attack counts as weakened, while one with only a former magic class no longer does.